The shared database helper exposes its connection and its statement-running members under names that say nothing about what they are, such as u3oH6MNghZ and HI7VAF1jIj. Every data-access method that lists, loads, sets the default or status of, or deletes a Pos record goes through these names, as do report, invoice and setup code elsewhere. Reading or reviewing any of that code means remembering what each cryptic member stands for. I want these members to have descriptive names everywhere they are used, with no change in what the program does.

The Pos data-access methods in this class all follow the same pattern. Utils.OpenConnection is called first. Then either an OleDbCommand is built against DatabaseHelper.u3oH6MNghZ and read with an OleDbDataReader, or a statement string is passed to DatabaseHelper.HI7VAF1jIj. Finally DatabaseHelper.u3oH6MNghZ.Close() is called. The list method, the lookup by id, the parameterless single-record lookup, SetDefault, SetStatus and Delete all work this way. The logic is easy to follow, but the two helper members it depends on carry names that tell a reader nothing. The query text itself comes from Strings.StringTable lookups, so the names of the helper members are the only clue a reader gets.

From how they are used, u3oH6MNghZ is the shared OleDb connection. It is opened, handed to commands and closed. I will call it Connection. HI7VAF1jIj takes a single statement string and is called for updates and deletes, and in setup code it is called in runs where some statements may already have been applied. That probably means it executes a non-query and tolerates failure, so TryExecute fits it. A third member, KX2682NMUU, is used in the helper's own script builder with two arguments. It gets the name CountRowsQuery so that the surrounding comments also read sensibly.

I will rename the members themselves rather than add readable wrappers or aliases beside the old names. Wrappers would leave two names for one connection object, and later code could drift between them. A real rename lets the compiler find every call site. The work is then mechanical: the helper's own methods, the table-setup code, the report and invoice forms, and this Pos class all switch over together. The same rename applies in files beyond the ones I have open. I still need to search for any remaining references, including string-based or reflection-based access to the old names, because the compiler would not catch those.

Behaviour must not change. In SetDefault, the two TryExecute calls stay in the same order, and Close still follows them. SetStatus and Delete still format their arguments into the same table strings. The readers are still closed before the connection. I am not changing where the connection gets opened or closed in this step, and I am not changing any query text or string-table index expression. Keeping the numeric expressions passed to aoCfdEPgSSX exactly as they are matters, because a single altered constant would silently select a different statement.

There is one edge case to watch. The connection is a single static member shared by every caller. A rename cannot change that, but any missed reference would leave the build broken rather than cause wrong behaviour, which is the outcome I want if something is missed. I also have to make sure the new name Connection does not collide with an existing member or a using alias inside DatabaseHelper or the classes that call it. That still needs a look.

For verification, the first requirement is a clean compile with no remaining occurrences of the old names. Beyond that, a test against a scratch database should cover several points. Listing Pos records should return the same rows in the same order, with the status filter both present and absent and with the default-order flag both on and off. The id lookup should return the matching record or null. SetDefault should leave exactly one default. SetStatus and Delete should affect only the given id. After each call the shared connection should end up closed.